The waybill tests each build their starting data in their own way. Some go through one helper whose methods take a fixed list of parameters, while the document test creates its own warehouse, loading channel and customer inline on every run. Each new field a test needs means widening a helper signature or copying more setup, and every test run makes a fresh warehouse. I want one shared way for these tests to get a warehouse, channel, customer, mark and waybills, where a test names only the fields it cares about. The existing assertions should stay as they are.

Today the freight tests build a `WayBillSetup` from the API. It gives them a token, numbered waybills, a customer and its mark. `AddWayBill(number, qty:, status:)` and `Receive(id, goods, qty, l, w, h, weight, idnGoodsNatureId:)` have fixed parameter lists, so a test can only vary what those parameters expose. The document test does not use the helper at all. It creates a "Guangzhou" warehouse, a KUL loading channel and a customer inline, then posts AddWayBill and QueryWayBill by hand. That gives two ways of making the same data, and each grows separately whenever a test needs one more field.

I am replacing both with a single `Kit`. Its warehouse and sea loading channel (carrying mode 10) are made once per test run and held in statics. Each kit then has its own tag, customer C<tag>, mark and waybill numbers. For a waybill or a receipt, the body is the kit's defaults with whatever anonymous object the test passes laid over them. In this file that means `kit.AddWayBill(1, new { Marks = kit.Mark, QTY = 1, Status = "待出货" })` in place of named arguments. The receipt becomes `kit.Receive(id, 100, 100, 80, 1, 50, new { GoodsName = "玩具", IDNGoodsNatureId = 11 })`, with the dimensions, quantity and weight passed positionally and the goods name and nature in the overlay. I considered just adding more optional parameters to the old helper, but that is what led to the fixed signatures in the first place, and it would not take in the document test's extra fields. Those fields are consignee, address, remarks, volume and customer id.

The renames are otherwise mechanical. `setup.Token`, `CustomerToken()`, `CustomerNumber`, `CustomerName` and `Tag` keep their meaning on the kit, and the old `Query` becomes `Bill` in the entry test. I pass `Marks` explicitly wherever a waybill should belong to the customer, including the second waybill in the listing test. The kit probably creates the mark only when it is first read, so being explicit keeps that visible. In the test where the first commit computes no freight, the body sent to CalFreight, CalCost and TryFreight only needs some mark string. I use "M1-" + tag there rather than reading `kit.Mark`, which would probably create the customer's mark through the API for nothing. `AppletsTryFreight` still gets the customer token, which does create the customer.

Sharing one warehouse per run changes what a test can assume. Listings and counts must stay scoped by the kit's own tag, customer or waybill id, never by the warehouse. `QueryWayBillUpdateFreight` already filters with `Keywords = kit.Tag` and asserts a single row. `QueryCustoemrFreightCount` asks by the kit's customer number and expects a count of 1. Both remain correct because the customer and numbers are per kit. Both forms, "DFK" and null, must still list only the waiting waybill and not the one added with the default status.

Other files move to the kit with this. The entry tests change accordingly. The document test drops its inline warehouse, channel and customer, uses `kit.CustomerId`, `kit.CustomerName` and `kit.Number(n)`, and passes its consignee and address fields through the overlay. That test's own channel used to be named "KUL sea", and it should now go by the run's shared sea channel. The old helper can go once nothing refers to it.

The tests should keep pinning exactly what they did before, with no assertion edited. The receivable number is the waybill number joined to the volume id, priced at 1200 for 0.8 m³, giving 960 as 运费 in 人民币. The customer's H5 freight should list its own waybill with 960. The update-freight listing should show 待出货, 否 and a quantity of 1 under the customer's name. The empty freight results and the identity error message for AppletsTryFreight should stay the same.